The shop window controller uses short names that say nothing about what they hold. The stage-switching method is called InitV, its parameter is ss, the freshly instantiated cell is c, and the purchase and video methods take a parameter called wp. Anyone reading the buy and ad-reward flow has to work out what each name stands for. Please rename these to describe their roles, as part of the wider naming cleanup across the UI controllers. Behaviour must not change: same tabs, same cells, same purchases, same rewards.

In this controller, the three tab buttons (money, premium, fuel) each register an onClick listener that calls InitV with a Constants.ShopStages value. InitV passes that value to MoneyList.SetStage, calls InvalidateViews and plays the "click" sound. The doc comment already says it switches the shop stage and rebuilds the cells, but the name InitV reads like an initialiser. I'm renaming it to SelectStage and its parameter from ss to stage. It is private and is probably only called from those three lambdas, so those are the only call sites I need to update. A quick search of the project would still be a good idea.

In the cell-building loop, the instantiated prefab copy is called c. I'll call it cell, which matches the name I'm using in the hangar, weapon and cards controllers. The existing comments about setting prefab fields before Instantiate, and resetting localScale after SetParent, stay in place. So does the btnNum copy that gives each closure its own index. It already has a meaningful name, so I'm leaving it alone.

BuyPack and ShowVideo both take an int called wp. In this file it is the pack index: it is passed to MoneyList.isVideoShow, assigned to BuyerManager.buyId, handed to buyer.BuyMoney, and used in MoneyList.GetAdd inside the ad callbacks. I'm renaming it to pack in both methods. ShowVideo's lambdas capture the parameter, so every use inside the money and fuel PlayVideoAd callbacks has to change together, or the code won't compile. BuyPack is public, but renaming a parameter doesn't break callers that pass arguments by position. Named-argument callers elsewhere are unlikely, but worth a search.

I considered going further, for example reworking the switch in ShowVideo or pulling out the duplicated analytics dictionary building. I'm not doing that here. This pass is purely about names across several controllers, and mixing in structural edits would make the behaviour-preservation claim harder to check. The odd external names such as MoneyList.isVideoShow and SFun.getChildGameObject belong to other types, so I'll leave them for their own cleanup.

Edge cases are limited. Closures have to capture the same variables as before. Since I only rename the parameters and locals, with no new copies, capture semantics don't change. The doc comments on BuyPack and ShowVideo talk about the pack index and stages in words rather than by parameter name, so they stay accurate.

There are no automated tests around this UI, so verification is manual. I'll switch through the money, premium and fuel tabs and confirm that the cells rebuild and the click sound plays. I'll buy a normal pack and check that buyId and BuyMoney get the right index. On money and fuel, I'll play a video pack and confirm that the reward from GetAdd is added to Money or CurrentFuel respectively. If an edit-mode test harness exists, the thing worth locking down is that SelectStage sets the stage on MoneyList and that BuyPack routes video packs to the ad path and everything else to the buyer.